In the assembly-resolve handler, the local variable that holds the shared Common folder path is named m_apppath. It reads like a member field and suggests the application's own path, which is misleading. Rename it so the name says what it holds, with no change in behaviour.

The handler takes Application.StartupPath, cuts it at the last backslash, and appends "\Common\". A startup path of C:\Tools\LCDTest becomes C:\Tools\Common\. It then loops over the executing assembly's referenced assemblies. When a simple name (the text before the first comma) matches the requested name, it builds the file path from that folder plus the name plus ".dll". The variable holding the folder is called m_apppath. The m_ prefix usually marks a field, not a local, and "apppath" describes where the value starts rather than what it ends up being. Anyone reading the later concatenation has to scroll back to see it is the Common folder.

I'm renaming it to commonPath in both places it is used inside this method. The path computation and the matching logic stay exactly as they are, so any edge cases in that logic are unchanged. Because it is a local, nothing outside the method can reference it, and no other file needs editing. No new test is needed beyond confirming the project still builds and that a referenced library still resolves from the Common folder.